The register query dialog no longer compiles against the reworked `RegistrationType` enum, because the `Open` value it relied on is gone. Also, error-dependent parts of the dialog do not refresh when an error appears or clears. Both should work again, keeping the existing shift-state check.

Today the dialog compares `form.Type` with `RegistrationType.Open` in two places. The first is the guard that allows the operation only when the fiscal status is `CloseShift` for that type, or `OpenShift` for any other type. The second is the text of the error message, which picks between "открытие смены" and "закрытие смены". The enum has been reshaped elsewhere, and the fiscalization view model is moving from `Primary` to `Registration` in the same way. So I replace `Open` with `Registration` here too and leave the guard's logic and message text as they are. I should still check that `Registration` really stands for the case that used to be `Open` here. The "открытие смены" wording depends on that.

The `Error` setter raises change notifications for `Error` and `Description`, but not for `HasError`. Anything bound to `HasError` therefore goes stale. I add that notification. A test should pin down that setting and then clearing `Error` raises `HasError` both times. It should also check that a `CloseShift` status with a `Registration` form passes the guard, while an `OpenShift` status with the same form sets `Error`.